Sprites requested through the sprite sharing cache only work when the asset behind the key is already imported as a Sprite. If the key points to a plain texture, the request is reported as a failed load, even though the texture itself loaded fine. We want textures to be usable as sprites covering the whole image, so artists do not have to reimport every texture as a sprite just to show it.

Right now the load callback fetches the object with AssetManager.GetObject, casts it with `as Sprite`, and hands the result to OnLoaded. OnLoaded then sets State to Failed whenever that value is null. A Texture2D therefore turns into null and is treated exactly like a missing asset. The cast throws away information before the proxy ever sees it, so the fix has to start at the call site. I'll pass the raw UnityEngine.Object through and let OnLoaded decide what to do with it. I'd rather not convert at the call site, because that would also blur the line between "nothing loaded" and "loaded but not a sprite."

Inside OnLoaded, a Sprite is kept as it is. A Texture2D gets wrapped with Sprite.Create over its full rect, with a centered pivot. The state then depends on whether any asset arrived, not on whether a sprite came out of it. So an asset that is neither a sprite nor a texture counts as Loaded but leaves Sprite null, which is a blank sprite. I'll write that down in the method's summary, since callers might otherwise assume Loaded always means a non-null Sprite. Tests should pin four cases: a sprite asset passes through unchanged; a texture produces a sprite whose rect matches the texture's width and height; a null asset gives Failed; and some other asset type gives Loaded with a null Sprite.